If a player quits a run mid-way and, after relaunching, opens Others from the title and comes back, Continue no longer returns to where the run was left. Visiting Others from the title should leave the saved resume point untouched.

OthersController currently sets GameData.CurrentScenesId to S16_Others every time it starts. That happens after the PreviousScenesId check, whichever branch runs. Inside a run this is fine. But when Others is opened from the title, it overwrites the saved scene id of the run the player left. Continue then resumes at Others, or wherever that id leads, instead of at something like S3_DefaultMember. The simplest fix is to set CurrentScenesId only in the in-run branch, next to the ad, Head and StaminaPanel setup. The title branch, which only hides TitleButton, then leaves the run's id alone. The check keeps reading PreviousScenesId before anything is written, so it still sees the scene the player came from.

The test I plan belongs with the other title tests. It boots into a fresh data dir, agrees, confirms the login bonus, starts a new game and skips the opening, and asserts that it lands on S3_DefaultMember. It then boots again on the same dir, taps Others and Back, and checks that it is on S1_Title. After tapping Continue it should land on S3_DefaultMember again.